The permission grid in the settings screen turns each permission type number into a localised label with a long chain of comparisons against the bare numbers 1 to 16. Nothing in that code says which number is which permission, except the resource key next to it. If the shared permission definitions ever change or a value is mistyped, the grid can silently show the wrong label. The comparisons should refer to the permission types by their shared domain names, so readers and the compiler can tie each label to the right permission. The visible labels must not change.

The display-text handler for the permission type column in the settings form checks whether `e.Value` is a non-null `Int32`. It then compares `Convert.ToInt32(e.Value)` with the literals 1 through 16, one `else if` per value, and sets `e.DisplayText` to a localised string such as `PermissionType_DISPLAY_SETTINGS_TAB` or `PermissionType_PICKING_POSITION_CHANGE_CONFIRMED_STATUS`. Any other value, null, or non-integer falls through every branch, and the grid keeps its default text.

The problem is that the numbers carry no meaning in this file. The resource key suffixes are clearly the names of permission types, and the domain layer probably already defines those names as constants under `IFC.PERMISSION_TYPE` in `WMS.Domain`. The file only imports `WMS.Domain.Manager.Internal` today, so `WMS.Domain` itself has no `using`. If the numbering in the domain ever shifts, this grid keeps matching the old numbers and shows mismatched labels with no compile error. The same problem shows up elsewhere in the settings code, where transfer log event ids 5 and 6 are being replaced with `EnumEventType.TRANSFER_IN` and `TRANSFER_OUT`. This change belongs to that same cleanup.

My plan is to add `using WMS.Domain;` and replace each literal with the matching `IFC.PERMISSION_TYPE` member, one for one. Each name matches the suffix of the resource key already used in that branch. I am deliberately keeping the if/else chain and the repeated `e.Value != null && e.Value is Int32` guard. I considered collapsing it into a dictionary, or building the resource key by reflecting over the constant names, since the key is just `PermissionType_` plus the name. That would be shorter, but it changes how unknown values behave and ties resource keys to member names at runtime. I would rather keep this as a pure, reviewable substitution. The comment saying each number from 1 to 16 maps to a resource key, and that a new type needs a new branch, stays true, so I leave it as is.

Before relying on the constants, I need to check two things. First, each member of `IFC.PERMISSION_TYPE` must be an integer type the comparison compiles against. If they are enum members, `int == enum` will not compile without a cast. Second, each member must hold exactly the value the literal had, 1 for DISPLAY_SETTINGS_TAB through 16 for PICKING_POSITION_CHANGE_CONFIRMED_STATUS. If any value differs, the visible mapping would change, and that is not the goal. I should also confirm that no name in `WMS.Domain` clashes with a type already used in this file once the new `using` is in place.

The edge cases stay as they are. A null value, a boxed non-`Int32`, or an integer outside the defined set still matches no branch, so the display text is left untouched. The `HAlignment.Near` setting before the chain is unaffected. Because the chain is unchanged in structure, branch order does not matter as long as the constants are distinct. A duplicated constant value would make a later branch unreachable, which is one more reason to verify the values.

A test should drive the handler with each integer from 1 to 16 and assert the exact resource key looked up for each, matching today's mapping. It should also check that null, a string, 0 and 17 leave `DisplayText` unchanged. A separate assertion that the sixteen `IFC.PERMISSION_TYPE` values are distinct and equal 1 through 16 would catch a future renumbering in the domain before it reaches the grid.